When a caller passes an entity query that already has a custom where condition, loading the charts available to a rep throws that condition away. The caller gets every available chart, unfiltered. The result should hold only charts that are both available to the rep and match the caller's own condition.

Right now the try block calls BuildAvailabilityQuery(currentRep, entityQuery). As the comment above that call says, this replaces any CustomWhereCondition already on entityQuery, appends two joins and adds the @id_rep parameter. Then GetDistinct runs the query. So whatever filter the caller put on the query is silently overwritten.

The smallest fix is to read entityQuery.CustomWhereCondition before the build call. Afterwards, if that saved value is non-empty, I set the condition to the availability condition and the caller's condition, each wrapped in parentheses and joined with AND. The parentheses matter because either side may contain OR. I could change BuildAvailabilityQuery itself to append rather than replace, but it may have other callers that rely on its current behaviour, which still needs a look. Keeping the merge at this call site avoids that risk.

An empty or null caller condition leaves the current behaviour unchanged. One limit remains: if the caller's condition uses the aliases or parameter names that the build adds, such as @id_rep, they could clash.

A test should set a custom condition, load the charts, and confirm that only charts meeting both conditions come back. A second test should confirm that with no custom condition the results are the same as before.